Deleting an appendix through the Addenda delete dialog does not reliably remove the intended span. The end trim and the start extension should apply to one range, so that exactly that span is deleted: the character before the section included, the section's final character kept.

In OK_Click, for each entry, I call MoveEnd on the local `section` to pull the end back one character. I then fetch `entry.section` again into `section2` and call MoveStart on it. Finally I fetch it a third time into `section5` and call Delete on that. The comments describe a single span whose end excludes the section's last character and whose start takes in the character before it. That only works if all three variables point at the same Range. I still need to check how `section` is obtained relative to `entry.section`. If it is a duplicate, or if `entry.section` yields a fresh Range, the MoveEnd on `section` never reaches the range being deleted. The deleted span would then include the final character, against the stated intent.

The fix is to drop the re-fetches and apply MoveStart and Delete to the same `section` that MoveEnd adjusted. Then all three operations provably act on one object, whatever `entry.section` returns. Another option is to call everything on `entry.section` directly. I reject that because it depends on that member's identity semantics again. The highlight and bookmark clean-up between these steps does not touch these variables, so nothing else should need to change. A test should delete an appendix and confirm two things: the preceding character is gone, and the character at the section's end survives.